When a skill's caster disappears mid-show, the show never finishes: it just stops doing anything but is never marked as ended, so it lingers. Separately, when one entry in a target's hit list has a near-zero amount or points to a missing team, all later entries are silently dropped. Both should behave sensibly: a show should end when its caster is gone, and every valid hit should still apply.

Right now SendShow and BulletShow both call GetSender() and simply return when it yields null. Nothing else happens, so the show stays alive in whatever state it was in and never reaches its end state. That is inconsistent with how SendShow already treats a vanished target list, where the comment says playback ends. The fix I want is to call SetEnd() before returning in both places, so a missing caster ends the show the same way missing targets do. I'd rather end it than keep waiting, since a gone actor probably won't come back. Whether the other show phases have the same gap still needs a look.

In the hit-application loop over pTargetHit.m_HitList, a near-zero fHit or a null team from TeamMgr.Instance.GetTeam uses return, which abandons the rest of the list. Those are per-entry conditions, so continue is correct: skip that entry, still call HPChanged for the others. A test should check that a show with a null sender ends, and that a hit list with a zero entry or unknown team ID in the middle still applies the later hits.